The 2019/2020 MISI export leaves out EFA (adult education) students. Their enrolment element is never produced, so the generated XML misses those learners and their evaluations. The EFA students should appear in the 2019/2020 export with their class and grades, like other enrolments.

Today OldExport1920.Matricula_EFA has an empty body. It declares an XElement return but never builds or returns anything, so an EFA enrolment contributes nothing. Upstream, the EFA student list in Exp2122 just returns a local _Lista, which ends up empty. Both gaps have to be closed for EFA students to reach the XML. I don't want to copy the EFA element construction into the 1920 class. Instead I delegate to OldExport2425's Matricula_EFA with the same arguments and let it build the element. The signature and call sites stay as they are. This assumes the 2425 element layout is acceptable for 2019/2020, which still needs a check. On the list side, Exp2122 should ask ExportacaoMISIService.DaListaAlunosParaExportacaoMISI_EFA for the real list.

The XMLBuilder1920 test should move from 38 named students to 40. It should confirm Nuno Ramos is present with Turma_ID EFA_EFA-B3, and that his evaluations read "P1:8101=C fj0 fi0,8102= fj0 fi0". That evaluation string pins both the grade and the case where a subject has no grade.